Several methods in this file use meaningless local names such as ptr, ptr2, flag, array, text, text2 and text3. These include the NativeAllocation and NativeSmallBlock constructors, ModuleLoadExceptionHandlerException.ToString, and the Register and OnShutdown methods of ShutdownHookStack. Reading them means working out from context which pointer is the raw memory and which is the constructed object, what each boolean guards, and which string fills which format slot. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The two native wrapper constructors follow one pattern. Module1.NativeNew allocates a fixed-size block: 1176 bytes for RawRecord1176 and 272 bytes for RawRecord272. If that pointer is non-null, it goes to a construct call, and the result is kept in a second pointer. A boolean is set at the end of the try body. If the body throws before that, the finally block calls NativeDelete on the raw block with the same size. The code is correct, but ptr and ptr2 hide the key distinction: one is uninitialised memory, the other is the constructed object that ends up in nativePtr. The flag name hides that it means "construction completed without throwing".

I plan to rename them memory, constructed and succeeded. With those names the finally block reads on its own terms: if we did not succeed, free the memory. The null branch that sets the result to null stays as it is. The sizes passed to NativeNew and NativeDelete stay matched, and isBorrowed is still set to false afterwards. I considered pulling the shared allocate-and-construct logic into a generic helper, since the two constructors are nearly identical. I decided against it. The record types and construct functions differ, the pointer arithmetic depends on the concrete types, and a helper would touch unsafe code for no functional gain. Renaming only keeps the risk near zero.

In ModuleLoadExceptionHandlerException.ToString, text and text2 hold the string forms of InnerException and NestedException, or String.Empty when either is null. The array holds the format arguments. text5, text4 and text3 are the null-coalesced message, inner and nested parts, placed at indices 1, 2 and 3 after the type at index 0. The names become formatArgs, innerText, nestedText, messagePart, innerPart and nestedPart.

The declaration order of those three part variables is odd: nested, inner, message. I will leave that order alone rather than restructure the method. I will keep the redundant null checks too. innerText and nestedText are never null by the time they are checked, but removing those checks is a separate cleanup and not what this task is about. The index each value goes into, and the formatString passed to String.Format, must not move.

In ShutdownHookStack, both Register and OnShutdown use a boolean named flag with Monitor.Enter(syncRoot, ref flag), and release the lock in finally only if it is set. That is the standard lockTaken idiom, so lockTaken is the obvious name. The PrepareConstrainedRegions calls, PrepareDelegate, and the enumerator loop in OnShutdown stay as they are. I need to make sure every use inside each finally is renamed. A missed one would either fail to compile or, in a nested scope, bind to the wrong variable. Since every old name is also removed, the compiler will catch any I miss.

Nothing outside these method bodies references these locals, so no other code needs to change. For tests, the behaviour worth pinning is that a constructed NativeAllocation and NativeSmallBlock return a non-null pointer from GetAllocation and GetSmallBlock. ToString on the exception should still produce the formatted string with the type, message, inner and nested text in the same positions, including when InnerException, NestedException or Message is null. Registering a handler and running shutdown should still invoke it and release the lock. Mainly, the code should compile cleanly and existing tests should pass unchanged.